Tax cases with a send error or "accepted with error" drop out of the open cases into the history as soon as their delivery date has passed, so users lose sight of cases they still have to fix. Failed cases should stay open until they are resent or deleted. Cases that were sent or accepted without error should move to the history.

The outbox predicate, whose negation is ShowInHistory, keeps SendError and AcceptedWithError cases only while DateDelivered >= DateTime.Now. A delivery date is almost always in the past, so these cases move to the history almost at once. The new LStB checker also tells users to look for erroneous cases under "Offene Vorgänge", which only works if they stay there. The date has nothing to do with whether a case is finished, so I drop the date check and return true for both error states. Resending changes the state, and deleting removes the case, so either one ends it.

At the end, every other state currently falls through to true, which keeps Sent and Accepted cases in the outbox. I add an explicit false for those two states. I place it after the existing LStB-Accepted branch so that branch keeps its own handling. All remaining states, such as PreviewOnly and DataTransferError, still stay open. Tests should check four things: an error case with a past date stays open, Sent and non-LStB Accepted cases go to the history, LStB Accepted follows its own branch as before, and other states stay open.